NormalizeFolderPath only collapses backslashes. A forward-slash path such as "/var//data/sub" therefore comes out in a different form from the same folder written with backslashes. On Linux hosts, tenant mount points and other folders are given with '/'. Comparing those against protected folders can then fail. Paths written with either separator should normalize to the same result.

Today NormalizeFolderPath trims spaces, appends a trailing backslash, collapses runs of backslashes to one, and upper-cases the result. For a UNC path it then restores the leading double backslash. Forward slashes pass through untouched. So "/var//data/sub" keeps its doubled slash and mixes separators. It never matches a backslash form, and probably never matches a stored mount point either. The new SASMOMDirectory tests build folders as mount point + "/Del…". They expect deletion of the mount point itself, or a folder under it, to be refused, and that depends on paths written with '/' normalizing to the same form as the stored mount points.

The smallest fix is to widen the collapsing regex to the class of '\' or '/', replaced by a single '\'. Running Path.GetFullPath first is not what I want: it would resolve "..", and the test expects "sub/../" to throw rather than be resolved. Mixed runs such as "/\\" also collapse to one backslash. A leading "//" would collapse too, and I need to check whether IsUNCFolder detects slash-led UNC paths. The doc example for "/var//data/sub" should be updated. Tests should cover forward, mixed and doubled separators.